In the clone weapon setup, the local variable holding the matched weapon from the source list is called `armor`, which misleads anyone reading the code into thinking it deals with armor. It should carry a name that says it is the source weapon, so the intent is clear.

Right now the method looks up an entry in `_weapons` whose `WeaponType` equals the incoming weapon's type. It stores that entry in a local called `armor`, instantiates the weapon under `point`, and hides the instance. It then calls `armor.TryAddWeaponView` with the instance and adds it to `_weaponViews`. The name `armor` has nothing to do with what the value is, a weapon from the source list, probably left over from similar code. I am renaming it to `sourceWeapon` and leaving behaviour untouched.

The existing comment already says that with duplicate types the view goes to the first match; I keep that, since changing the lookup is not the point here. A null result from `Find` would still fail at `TryAddWeaponView`. That behaviour is unchanged, and I am not addressing it now. Since this is a pure rename of a local, no test needs to change. Existing tests should just keep passing.